In the role window's strengthen view, the picked-piece count can go stale. If a player picks some equipment pieces and then runs a batch breakdown over their quality groups, those pieces are destroyed, yet the view can still count them as picked. Once the breakdown takes them, the tip text should show zero picked pieces, so the screen reflects what the player actually holds.

The existing equipment tests check that breaking down picked pieces removes them and pays out dust. Nothing yet checks what happens when the pieces are taken by the batch breakdown window and not by the strengthen pick itself. I suspect the strengthen view keeps its own record of picked cells and updates tip_Text2 from it. The batch breakdown probably removes equips through EquipModule without telling that record, so the count keeps showing two. That still needs a look in the strengthen and breakdown code. I'm writing a test first to pin this down.

In the test I open Strengthen_Button and pick the first two listed cells, remembering their Equip. Then I open batch_breakdown_Btn and tap the group toggle under Window_Equip_breakdown for each distinct quality among the two. I map White, Green and Blue to the General, Great and Rare children, and use Distinct so a shared quality isn't toggled twice and switched back off. A piece of any other quality would fail the dictionary lookup, which is acceptable because the fixture probably only lists those three. After Breakdown_Btn, the test asserts that GetEquip returns null for the first piece, which proves the breakdown really ran. It also asserts that tip_Text2 reads "0". The dictionary needs System.Collections.Generic imported.